The cosine series loop names its two divisor counters `totalMultiplier` and `flip`. Neither name says what the value is: one runs through the odd numbers 1, 3, 5… and the other through the even numbers 2, 4, 6…, and their product is the divisor (2k-1)(2k). Give them names that say what they hold, so the series reads clearly and matches the sine routine.

The loop starts `a` and `b` at one and the two counters at -1 and 0. On each pass it adds 2 to both counters, sets `c` to x squared divided by their product, multiplies `a` by `c` and adds `a` to `b`. It stops once `a` is within `RealPracticalZero` of zero. So the first counter takes the odd values and the second the even values, and the product (2k-1)(2k) turns term k-1 into term k of the cosine series. "flip" suggests a sign toggle, but nothing in the loop changes a sign. I rename them `oddFactor` and `evenFactor` and use the same names in the sine routine, where the even counter starts at 0 and the odd one at 1.

This is a rename only. The start values, the steps, the stop condition and the call to `DivideRealByLong` all stay the same, so the results must not change. The explaining comment names the variables, so it has to be updated too. I will search the file for any leftover use of the old names. A test should fix cos of a few arguments, for example 0 giving exactly one, to the same values as before.